The archive browser and the spread designer build card, tarot and rune picture paths with backslashes, so the images cannot be found when the program runs on a system that uses forward slashes, such as Mono on Linux. All picture paths should resolve on both Windows and Unix-like systems. Separately, opening a rune record in the archive does not set the significator marker from that record. The value left over from whatever record was open before stays in place, so a later correction can save the wrong marker into the rune record.

Right now every picture in frmArch_Projekt is loaded by joining Application.StartupPath with a literal such as "\Karty\Cassino_", "\Tarot\Arkan" or "\Runy\Runa". The number comes from Right(Str(n), 2), which gives file names like "Cassino_ 4.bmp". On Windows the backslash is the directory separator. On a Unix-like runtime it is an ordinary character, so the whole string becomes a single file name next to the executable, New Bitmap throws, and the significator picture never appears. frmProjekt has the same problem: it loads frmKarta, frmArkan and frmKamien pictures this way, and it also fills sciezkaTarot with paths built the same way.

I'm switching every one of these literals to forward slashes: "/Karty/Cassino_", "/Tarot/Arkan", "/Runy/Runa". .NET on Windows accepts "/" as an alternate separator, so one spelling works on both platforms. Path.Combine would be the more idiomatic choice, but these expressions are long concatenations with the file name assembled inline. Rewriting each one would add churn across several files, and the Str and Right numbering is easy to break along the way. Changing only the separator leaves the naming logic exactly as it is, including the leading space for single-digit numbers that the comments describe. The change has to cover every file that builds these paths, including the sciezkaTarot assignments, or the program will be half fixed. I still need to check whether any code splits or compares sciezkaTarot strings on a backslash. The non-"P" tarot branch stores an index such as "4o" rather than a path, and it stays as it is.

The second issue is in the "ProjektRuny" branch of the record loader. The card and tarot branches take sygnifik from the record and then test it against "U" and the other markers. The rune branch reads objPR into ProjektRuny and copies id, the card list, rozmiarkart and the rest, but it never assigns sygnifik. Whatever value the previously viewed Karty52 or Tarot record left there stays behind. Rune records have no significator card, so the display is unaffected; the picture and label stay as they were cleared earlier in the routine. The trouble comes when a correction is saved: the saving code probably writes sygnifik back into the record, and a stale "U" or similar value would corrupt the rune entry. I'll assign sygnifik = ProjektRuny.sygnifikInfo next to the other field copies and update the comment so it explains why the value matters even though nothing is drawn.

There are edge cases. On a case-sensitive file system, the folder names Karty, Tarot and Runy and the file names must match the case used in code exactly. The separator change does nothing about that, so the shipped folders need a check. The embedded space in names like "Arkan 4o.jpg" works on both platforms, but the files on disk have to keep it. Reversed cards use the absolute value and append "o", and that logic is untouched. I should confirm that the rune record really does hold its "P" marker in sygnifikInfo. The current comment only says rune records are read without a significator, and the save path should round-trip the marker, but I haven't verified either.

Tests should check the built path strings for a single-digit and a two-digit card, tarot arcanum and rune, in both upright and reversed form. They should contain forward slashes and the expected leading space. A second test should open a card record with a "U" significator, then a rune record, and confirm that sygnifik now equals the rune record's own value and that a correction writes that value back unchanged.